In the defensive tactic board GUI, several loops over the turn-up and pressing button collections iterate with a meaningless variable `t` and then immediately copy it into another local (`turnUp`, `pressing`, `b`) before using it. This redundant aliasing makes the code noisier and harder to read for no benefit. Please tidy these loops so each one iterates directly with a descriptive name. Behaviour must stay exactly the same: same progress bars, same button lists, same selection handling.

Right now `SetupTrainingProgressBars` walks `_defensiveTurnUpButtons.Values` and `_defensivePressingButtons.Values` with a loop variable `t`, then copies it into `turnUp` or `pressing` and reads `UI.BarPositive` and `UI.BarNegative` through that copy. The two handlers that call `SetDefensiveTurnUpTactic` and `SetDefensivePressingTactic` do the same thing: they iterate with `t`, copy into `b`, and add `b.UI.Button` to `tempList`. The copy probably exists to avoid capturing the loop variable in a closure, which mattered under older C# foreach semantics. None of these loop bodies builds a lambda, though, and modern C# gives every foreach iteration its own variable anyway, so the extra local does nothing.

The fix is to give the foreach variable the descriptive name directly: `turnUp` and `pressing` in the progress-bar setup, and `button` in the two selection handlers. I am not turning the selection loops into a LINQ Select. That would make this more than a rename and could add allocations or a new using directive. The explicit `List<ButtonScript_Redesign>` construction stays as it is. The new names must not clash with other locals in those methods. `progress`, `training`, `tempList` and `type` all stay distinct, so there is no conflict.

Nothing outside these methods needs to change, because the visible behaviour is the same. The calls to `GetDefensiveTurnUpTrainingProgress`, `SetTrainingProgressBar`, `SetSelectedButton` and `SaveChangesIfNeeded` keep their arguments. If there is a test, it should check that every button still gets the same progress values and that selecting a tactic still leaves exactly one button highlighted.